When a visitor submits a vote, the poll still increments its voter count even when the visitor status check should stop the vote. A submit with no answer selected can also throw. Redirecting after voting cuts the request off abruptly. Votes should be counted only when valid, and redirects should complete cleanly.

Right now the vote handler calls Manager.IncrementVoterCount(PollId, 1) first and only afterwards calls CheckVisitorStatus(true), ignoring its return value. The count is bumped even when that check says to stop. I'll run the check first and return early when it reports true, so the voter count only increments after it passes. I still need to look at CheckVisitorStatus itself to confirm that true really means "stop here". The redirect uses Response.Redirect(RedirectionURL), which ends the response abruptly. Passing false as the second argument lets the request finish normally.

In the answer-saving path, the single-choice branch does new Guid(lc.SelectedValue). With nothing selected that value is empty, and the Guid constructor throws, probably before the transaction commits. I'll skip the increment when SelectedValue is null or empty. Tests should cover three cases: a visitor stopped by the check does not change the voter count, an empty selection submits without error, and a configured redirect still happens.